Every time Outlook starts, Galvotro rewrites the Tasks folder's "Active Tasks" view and adds its columns again. After a few restarts the view holds duplicate PostFolder columns. The view should have each column only once, however many times Outlook starts, and a test should guard against the duplicates coming back.

The add-in changes the existing "Active Tasks" view by appending its columns to the view XML. Unlike the other views it sets up, it never checks whether those columns are already there. So each start adds another copy, and the test that checks the startup setup never sees this because it loads Outlook only once. I'll make the view code skip adding the columns when the view already has them, and I'll fix its comment so it stops describing the duplication. The XmlTextWriter that saves the view document should also be closed after the save, or the file probably stays open between runs.

To prove the fix, the startup test restarts Outlook on the same store and then counts the `<heading>PostFolder</heading>` matches in the view XML. Exactly one match is required. This needs the session helper to support a restart that unloads, loads again on its own STA thread and reuses the existing Application, which I'm adding. The check runs after the menu and options assertions, so a failure there is clearly about the restart.